Invoice and door/window reports copy the glass install type as text, so a missing value turns into an empty string instead of staying empty, and a typed value loses its type. The reports should carry the value through unchanged so they can tell "not set" apart.

Right now, when a door info row is found, every WP* field is filled by calling ToString() on the source value, and WPGlassInstallType gets the same treatment. ToString() on DBNull returns an empty string, so a row with no install type arrives in the report as "" and cannot be told apart from a real blank. If the WPGlassInstallType column in the report table is probably a non-string type, assigning "" can even fail on conversion. Assigning the raw object lets DataRow handle it: DBNull stays null, and a typed value is stored as-is or converted by the column. I leave the other fields alone, because they are plain text where an empty string is fine.

The same copy line appears in several report builders, and all of them need the same edit, or the reports will disagree. It still needs a check that the target column allows nulls. A test should feed one source row with a null GlassInstallType and one with a value, then assert that the report row holds DBNull and the matching value, not an empty string.